The frequency scan window no longer fits the rest of the application after the shared device, logging and discovery code was reorganised. It still pulls in namespaces and a device list that are not used any more. Its scan-control initialization errors are filed under the generic user log domain, so they are hard to find among frequency-scan events. Devices reached over Ethernet, which is now how discovery finds them, should be added to the scan list unselected by default. The window should build cleanly and log to the right place.

When the scan window adds a found device, it checks that the device is not null, and if the connection's logical port is Wifi it sets `Selected` to false. If scan-control initialization throws, it logs through `LogWrapper` with `LogDomains.ID.USER` and `LogEvents.FrequencyScan.INIT`. The event id already says this is a frequency-scan event, but the domain says user, so filtering by domain puts these errors in the wrong bucket. I am moving the entry to `LogDomains.ID.FrequencyScan`, which matches the event. Elsewhere in the codebase, domain ids are also being renamed, for example Hardware to Devices. I still need to confirm that `FrequencyScan` is the member the logging core now exposes.

The port check is the behavioural part. Discovery probably runs on an Ethernet broadcast now, so the case that should start deselected is `LogicPort.Ethernet` rather than Wifi. I am switching the comparison rather than adding a second branch, because the intent is a single default-deselected transport. Devices on any other port keep whatever selection the rest of the method gives them. I still need to check how the caller treats `Selected` for Ethernet devices that were previously auto-selected.

The `_ListDevices` field is never read, and several using directives (Tibbo.DeviceManagement, the legacy forms, AppSettings, OnlineUpdateLib, CommonObjects, ToolsWindows) no longer resolve to anything this class uses, so I am dropping them. A test should add a device with an Ethernet connection and check that it comes back unselected. It should also force an initialization exception and check that the log entry carries the FrequencyScan domain.